The target-search fields in TwoBarSMLauncher are hard to read. `goTr` and `previousDistance` say little about what they hold. `previousDistance` in particular suggests a value from an earlier frame or call, when it is really the shortest qualifying distance found so far in the current search. This makes FindTarget's nearest-racer logic harder to follow and review. The fields should have names that say they hold the nearest racer and its distance, matching the same fields in ThreeBarSMLauncher. The behaviour must stay exactly the same.

FindTarget resets two private fields, `previousDistance` to infinity and `goTr` to null. It then walks `RacersInfo.Instance.racers`, skipping `parentObject`. A racer qualifies when its squared distance is lower than `previousDistance`, its `IsTargetted.isMissileTargetted` flag is not set, and it is more than 2 units ahead on z. For each qualifying racer, the code clears the flag on the previously chosen racer, stores the new racer's transform and distance, and sets the new racer's flag. At the end `target` takes whatever is in `goTr`, which stays null if nothing qualified. The names are the only problem. `previousDistance` reads like the last distance seen, not the running minimum. `goTr` is an unclear abbreviation. The comments next to the declarations already say the fields mean "shortest distance" and "target".

I will rename them `nearestRacer` and `nearestDistance` and update every use inside FindTarget. These are the same names ThreeBarSMLauncher gets, so the two launchers stay parallel. I considered making them locals, since they are reset on every call and only `target` is read later. I am holding that back so this stays a pure rename that matches the sibling launcher, but it is probably worth doing in both files later. The comparisons, the strict less-than on distance, the z threshold, the flag handoff and the null result when nothing qualifies all stay as they are. I am keeping the `currentDistace` spelling as well.

Both fields are private, so nothing outside the class can refer to them. A search of the project is still needed to confirm nothing reaches them by name. The code should compile with no leftover references. A test that places several racers ahead and behind should pick the same nearest eligible racer as before. Only that racer should end up flagged, and `target` should still come out null when no racer is more than 2 units ahead.